The device connection form no longer builds against the current communication library. The GPS position-type enumeration that the form uses to pick a fix-quality label (failed, standalone, DGPS, RTK, RTK float, intelligent float) is referenced from the root QUADATIA namespace, and that reference no longer resolves. Until the form compiles against the library's current layout, the project cannot be built and users cannot open the dialog that shows network-connected GNSS receiver status. The displayed labels and the mapping from position type to label must stay exactly as they are now.

GetGpsPositionDataTypeText maps a QUADATIA.GpsPositionType value to a localized resource string. PPS_FAILED gives PositionFailed, PPS_STAND_ALONE gives PPS, PPS_DIFFERENTIAL gives DGPS, PPS_FLOAT_RTK gives RTKFloat, and PPS_FLOAT_INTELLIGENT_DIFFERENTIAL gives IntelligentFloat. PPS_RTK, TRACK_RTK and TRACK_FLOAT_INTELLIGENT_DIFFERENTIAL all fall through to the RTK label. The enum is now reached through QUADATIA.CommunicationLibrary. Elsewhere in the project the same move already shows: GpsCfg.CommType is qualified under QUADATIA.CommunicationLibrary, a using QUADATIA becomes using QUADATIA.CommunicationLibrary, and GetResultPositionType in the same class takes the fully qualified type. That leaves this method referring to a path that probably no longer exists.

A using directive would be shorter, but this class already writes the enum out fully qualified. The file also pulls in several namespaces, such as DeviceDriver.GpsDriver and HCollector.DataSturct, that could hold a type with the same name. So I am keeping the explicit qualification and only correcting the namespace in the parameter type and in every case label. Member names stay as they are, because they appear to be unchanged in the library. This is a compile fix only: the fall-through grouping for the three RTK variants, the default branch and the resource keys all stay the same.

The rest of the project has to be updated in the same pass for the build to succeed. GpsDeviceNet becomes GNSSDeviceNet, the IP properties become localIPAddress and remoteIPAddress, and stale usings go away. A test should check each enum member against its expected resource string, especially that the two TRACK_ members still produce the RTK label. It should also check that an unlisted value still reaches the default branch.